In the ride/dragon upgrade screen, the two loops that fill the current-attribute labels and the next-level attribute labels use throwaway local names (`ts`, `aa`). They say nothing about what the values hold, and this makes the formatting logic harder to read and review. Please rename these locals so the code explains itself. The output must not change at all: the same label text and colour markup, the same "+" prefix for positive values, and the same label show/hide behaviour. This is purely a readability cleanup ahead of further work on this screen.

Right now each loop walks a list of `BaseAttribute.BADesShow` entries. The first list comes from `aDragon.BA.GetBADesShow(...)` and the second from `curDragon.BA_Next.GetBADesShow(...)`. For each entry the loop builds a string from `ConstData.BAName.GetBAName(name)`, the `[99FF66]` colour tag, the count formatted with "F0", and a "%[-]" suffix. When `count > 0f` it puts an explicit "+" before the number. Otherwise the count goes in as it is, so a negative value carries its own minus sign. The matching label in `BA` or `BA_Next` is then activated, and the string is assigned to it. The labels left over past the list length are deactivated. The local holding the entry is called `ts` and the string being built is called `aa`. Neither name tells a reader anything.

The fix is a plain rename. I'll use `tDes` for the description entry and `tLine` for the formatted line. The `t` prefix follows the `tBA`/`tBANext` convention the method already uses for its locals. The code also suggests a bigger cleanup: the two loops are identical apart from the source list and the target label array, so a shared helper would remove the duplication. I'm leaving that for later. This task is meant to change nothing in behaviour, and a pure rename is trivially reviewable. A refactor would also pull in questions about the label arrays' types and whether other screens have the same pattern. I also won't touch the `tLine = tLine + ...` form, even though the string always starts empty. Keeping the expression shape exactly as it is guarantees identical output.

Edge cases stay as they are. A zero count takes the else branch and renders without "+", and a negative count keeps its own sign. Indexing `BA[i]` still assumes the label array is at least as long as the list, which the existing comment already notes. Both loops need the rename so they stay consistent. Both names are locals inside loop bodies, so nothing outside this method is affected and no other file needs to change.

Testing here is mostly a matter of confirming output is unchanged. For a dragon with positive, zero and negative attributes, the label texts should be byte-identical to before. For example, a positive entry shows "+N%" inside the colour tags, a negative one shows "-N%", and zero shows "0%". Labels beyond the entry count should still end up inactive.